Guns fire along the owner's camera, not along the gun. An enemy turns its gun toward its target, but its camera may point somewhere else, so its shots can miss. Shots should leave the muzzle and follow the barrel. The weapon and combat tests also build player rigs by hand that no longer match the real player. They should use the real Players/Player prefab, so the look-at-a-gun popup is checked against the camera the game actually uses.

Right now Gun.Shoot picks an aim transform: the OwnerCamera if there is one, otherwise the gun. It takes every shot's direction from that transform's rotation. If the muzzle is InSomething, it also fires from the aim position. For an enemy whose gun and camera point different ways, the shots follow the camera. I'll take the direction from the gun's own transform.rotation. The origin falls back to OwnerCamera's position only when the muzzle is InSomething and OwnerCamera is not null; otherwise shots start at the muzzle. A player probably holds the gun along the camera, so player aim should stay the same, but the prefab's gun mount still needs a look. The combat crit test should point the OwnerCamera 90 degrees off and keep the gun at identity, then check the targets ahead are still hit.

The popup test builds its own Player with a "World Camera" under a "Shaker". That can drift from the prefab that actually wires MyHudCamera, and the melee test has the same kind of hand-built player. I'll instantiate Players/Player from Resources in both. The popup's LookAt target should then equal the prefab's MyHudCamera. The prefab's camera probably sits higher than the old one at the origin, so I'll lift the seen Magnum to y 0.6 to keep it in the look ray. The colour assertions stay the same, and Host.Exceptions must still be empty.